In FinishTransactions, the flag that records whether the end-operation exclusive lock was taken is named allGot, which says nothing about its purpose. I want it renamed so its meaning is obvious. This should match the naming used in StartOperation and make the lock-release logic easier to review.

In FinishTransactions, a local boolean starts as false and is set to true only after the check that takes the end-operation lock passes. The finally block then calls LiberarAcessoExclusivo on _acessoExclusivoEndOperation only when that flag is true. The logic is right, but the name allGot hints at collecting something, not at holding a lock, so a reader has to use the comment to work out what it guards. StartOperation has the same problem with revancheReleased, and I am renaming that one to exclusiveAccessTaken as well. Using one name for both makes the pattern easy to spot.

This is a pure rename. I am not moving the flag or restructuring the try/finally, because the current ordering is already correct: the flag is set after the lock is taken, so an early exit on a failed lock check still skips the release. No behaviour changes. The other typo fixes being made nearby, cnpjEstabelecimento and _selectedDisplayMenu, are cosmetic in the same way. A test only needs to confirm two things: a second concurrent FinishTransactions call does not release a lock it never took, and a normal call releases the lock.